The escort-stage tests keep their own private helper that surrounds the carriage with the living foes. It is almost a copy of the shared `Battle.Besiege` helper, which can only surround the hero at a fixed short distance. Having two near-identical ring helpers means fixes land in one and not the other. I want one shared helper that can surround any target, the hero or the carriage, at a chosen distance, and both test classes should use it.

Right now `AtTheCarriage` in the variant tests runs `Host.RunUntil` for 60 seconds in 0.05 steps. Each step it places every enemy that is not dead at the carriage's `localPosition`, offset by 2.5 units and rotated 72 degrees per foe. `Battle.Besiege` does the same thing, but it always centres on `GameScene.Instance.getPlayer.CurrentPosition` and uses `Vector3.forward`, so the foes stand one unit away. It also skips null entries and takes an optional time limit. The two helpers differ only in the centre and the radius, so I'll make `Besiege` take a target `Transform` and a radius and drop the local helper.

The ring will start along z, with offset `(0, 0, radius)`. `AtTheCarriage` started along x, so for the carriage the foes end up at rotated slots. They stay at the same distance, which is what matters for reaching the target. The hero callers in `StageTests` will pass `game.getPlayer.transform` with radius 1, which keeps their current distance. Using `transform.localPosition` instead of `CurrentPosition` is probably the same for the hero, but I should confirm the player has no offset parent. With only five 72-degree slots, a sixth foe would share a slot. That was already true of both helpers.

I'm also folding in two smaller choices. I'll drop the null check to match `AtTheCarriage`, and I'll fix the limit at 60 seconds. The null check is only safe to remove if `Global.m_Enemies` never holds null entries, and I still need to confirm that. I also need to search for any caller that passes its own time limit. The three `Besiege` calls in the two revive and lose tests in `StageTests` need updating. The carriage tests should still show the health bar dropping into 0.95–0.99 and the "lose" report with the carriage short of -31 on z.